Several identifiers in the gas detection training app are misspelled. Examples are "AcknolageImageXam3500_8000", "ChangeDevicAlarmValueAsync", "CanEditorOpended" and "OnFacFlValueChanged". The typos make the code harder to read and search. They should be spelled correctly everywhere they appear, with no change in behavior.

In this view, the zoom acknowledge image binds Image.SourceProperty to the string "AcknolageImageXam3500_8000". The view model exposes an ImageSource property under that same misspelled name. I am renaming the property to AcknowledgeImageXam3500_8000 in the view model. The binding string has to change with it. Bindings are resolved by name at runtime, so a mismatch would not fail the build. The image would simply show nothing when IsZoomMode is on. This binding is therefore the one spot the compiler cannot catch.

The other renames go through in the same pass. ChangeDevicAlarmValueAsync, CanEditorOpended and OnFacFlValueChanged (which should be OnPacFlValueChanged) are all referenced from C#, so a missed reference fails the build. CanEditorOpended is a public field, and its uses outside the view model still need a look. I should also search for any other string-based bindings or XAML that use the old names. A quick check that the acknowledge button shows up in zoom mode for the XAM 3500 and 8000 devices confirms the fix.